Under Mono, the test suite's saved settings leak between test runs. Mono keeps user settings in a single user.config under ~/.local/share that every test run on the machine shares. One run therefore reads whatever earlier runs saved. When two runs go at the same time, each can read the other's half-written file, so Save and Reload throw and the program's handlers stop part-way through, which makes tests flaky. Each test process should have its own settings storage, set up before its first test whichever test that is, so runs neither inherit nor corrupt each other's settings.

Right now an assembly-level BeforeAfterTest attribute, WinFormsHomeAttribute, has one job. In Before it touches a Lazy(Of Thread) that creates, once per process, an STA background thread. That thread makes a Control, signals, and then sleeps forever. This pins Mono's WinForms "first thread" away from the test threads. Separately, ProgramEnv resets every setting of scdpd.My.MySettings.Default to its default value. That only changes values in memory. Mono still reads and writes the shared user.config under ~/.local/share, which is what causes both the cross-run bleed and the concurrent half-written-file failures.

Mono finds that folder through XDG_DATA_HOME. So the simplest fix is to point that variable at a fresh folder under the temp path, e.g. "scdpd-" plus a GUID, before anything touches settings. Per-process is the granularity I want: tests within one process already get reset by ProgramEnv, and the collisions happen between processes. I could add a second assembly attribute for this, but the ordering between two BeforeAfterTest attributes isn't something I want to rely on. The existing hook already runs before the very first test, so I'll fold the step into it. The environment variable has to be set before the parked thread creates its Control, and before anything might cause the settings machinery to resolve its path, so it goes first in the lazy initializer.

Since the attribute now prepares the whole test process and not just a WinForms home, I'll rename it to TestProcessAttribute. Nothing reads the thread back, so the Lazy becomes a Lazy(Of Boolean) named Prepared, and the local thread is renamed home. The summary doc needs rewriting to cover both concerns. The comment in ProgramEnv about Reset keeping saved values should now say "an earlier test" and not "an earlier run", because runs no longer share the file. One open question is whether Mono caches the settings path before the first test, for example during a static initializer elsewhere in the test assembly. That still needs a look. The temp folders are never cleaned up, which I accept since they are small.

For testing, I want to pin down that a setting saved in one run is not visible to a fresh process. I also want to confirm that Save followed by Reload works without throwing when two test processes run side by side. A simple check is that XDG_DATA_HOME is set to a distinct folder under the temp path by the time any test body runs.